In the scripted UI driver, a command like "click DeleteButton" cannot say which row it means. When several profile rows each have a DeleteButton, the script always hits whichever one the search finds first, so it can't delete or edit a chosen profile. I want scripts to be able to name a row by its shown text, for example "click DeleteButton Bob", and act on the button in that row only. Also, "type" should not write into an input field or slider that is currently hidden.

Right now each script line is split into at most three parts, and the second part is resolved with Find(p[1]). Find gathers every root transform, flattens all their descendants (inactive ones included), and returns the first active object with that name. Failing that it takes the first object of that name even if inactive, then the first active Text whose text matches. Repeated prefabs such as profile rows all share child names, so nothing can tell them apart. The third part is used only by "type" as the value to enter, and "click" ignores it.

I'll give Find an optional row argument and pass p[2] to it whenever the command isn't "type" and a third part exists. With a row, the search roots become the parents of every Text whose text equals the row string, falling back to the Text's own transform if it has no parent, instead of the scene roots. The same name lookup then runs inside those. That rests on the assumption that a row's label sits directly under the row object, which I think holds for these profile rows, though the prefab needs checking. Nested labels would need a walk further up. If several rows show the same text, the first match still wins.

Find can still hand back an inactive object through its fallback, and "click" already checks activeInHierarchy. The two "type" cases don't, so I'll add the same check there. A test should show that "click DeleteButton Bob" hits Bob's button when another row has one too, that a one-argument click behaves as before, and that typing into a hidden field does nothing.